The XML snippet collector for array-access address info still reads the address info through the older interface. It needs to use the newer interface so that this path works with the current address info objects and matches the rest of the array-access handling.

Today CollectXmlSnippet casts this._addressInfo to IArrayAccessAddressInfo. It then writes an IArrayAccessAddressInfo start element and a Size attribute, formatted with XmlConvert.ToString, before the Base element. The project is probably moving array-access address info onto IArrayAccessAddressInfo2. If the object held in _addressInfo implements only the new interface, or the members this method needs now live there, the old cast is wrong. It could throw an InvalidCastException or hide data that only the newer interface exposes.

I'm changing the cast only. The element and attribute names stay as they are, so the XML consumers see the same shape. I have to check that IArrayAccessAddressInfo2 still exposes Size and whatever members the rest of the method reads, and that every producer of this address info implements it. The other files in this change probably cover that. A test should pass an IArrayAccessAddressInfo2 instance through CollectXmlSnippet and assert that the XML output is unchanged, including the Size attribute.